The game tests repeat the same long expression every time they look up what the fake server has stored for a user: they load the journey by the uid taken from the user's data. It appears many times across the mission and shop tests, which makes them noisy and easy to get wrong. We want one short, shared way to read a user's stored state, used everywhere.

Right now MissionTests and ShopTests both spell out server.Journey.Load((int)user["user_data"]["uid"]) wherever they need the server-side copy of the user. Sometimes it goes into a local stored, and sometimes it is indexed inline to assert on energy or premium_ticket. The cast and the nested indexing are identical each time, so the repetition adds nothing. It also hides what the test is really checking, which is the state the server keeps right now. I'll put a small protected helper on GameTest that takes the user JsonObject and returns the loaded journey. It belongs on GameTest because server is already there, and the tests build their users there too.

Behaviour must not change. The helper does a fresh Load on every call, just like the inline expression did. That matters for the tests that edit the stored object and Save it back, such as the one that pushes tb_end forward or sets premium_ticket to 0. It also matters for the tests that read the state again after the client has acted. Caching the result would break those, so I won't cache. Every call site in both files moves to the helper, including the inline assertions. No new test is needed; the existing mission and shop tests still passing is the check that the behaviour is the same.